Workgroups only see the price lists someone has linked to them one at a time. When a tenant wants every workgroup to use all of its price lists, there is no one-step way to do it, and no simple way to ask which workgroups already have a given list. The offer screen's drop-downs also need their data: the quantities sorted by description, with a "Non Utilizzato" entry first, and the properties of a single connection type. All of this should work without touching other tenants' workgroups, and tests should cover it.

Today the workgroup/price-list controller can list the brand and price-list pairs of one workgroup. It cannot answer the reverse question, which workgroups hold a given list. Nothing links every workgroup of a tenant to every list of that tenant. The quantity and connection-property controllers only expose the generic CRUD endpoints. The offer BLL probably expects sorted quantities and properties filtered by connection type, and those lookups still have to be written. I need to check how the BLL calls them.

For the sync I will add only the missing links and leave existing rows alone. Deleting and rebuilding everything would be simpler, but it would throw away the existing rows and their ids. So I first load the tenant's workgroup ids and tenant-list ids, then read the pairs that already exist into a set. I add a new WorkgroupTenantListino only where a pair is missing, save once, and return true. Any exception is written to the DataExchangeWriteLog and the method returns false. The reverse lookup filters out rows with no workgroup and applies Distinct, so a workgroup with two links to the same list appears once.

The main edge cases are cross-tenant leakage and duplicates. Only workgroups whose Tenant_Id matches are considered, so a workgroup of another tenant must end up with no links at all. A pre-existing link must not be added a second time. For the quantities drop-down, the placeholder entry "Non Utilizzato" has to come first with Guid.Empty as its id, and the real quantities follow sorted by Descrizione. The connection-property lookup filters on TipoAllacciamento_Id and includes the property, the type and the text value, so the callers can read Proprieta without another query.

A few other pieces probably need to change with this. The controller becomes partial so that further members can live elsewhere. The quantity controller gets a sorted read, and the property controller gets a read by type. The models may need the alias properties that their callers use.

The first test builds one tenant named TENANTIQUOTENAME, probably because that is the tenant CurrentTenant resolves to. It has two workgroups and two lists, with one link already in place, and a second tenant with one workgroup. Before the sync, only w1 has L1. After it, there must be exactly four links, none for the other tenant's workgroup, and L2 must belong to both w1 and w2. The second test adds two quantities out of order. It also gives each of two connection types its own property. It then checks the order "Non Utilizzato", "Lunghezza", "Pressione", the empty id on the placeholder, and that only "DN" comes back for the first type.